In the monitor control code, several local variable names describe something other than what they hold. In the combo box resize handlers, `oldWidthOfControl` actually holds the measured size of the combo's current text, not any earlier width of the control. Misleading names make the resize logic harder to read and maintain. The names should say what each value is, and behaviour must stay exactly the same.

In both the line-style and line-width handlers, when the monitor is neither running nor paused, the code creates a Graphics object for the combo box. It measures the combo's current Text in its Font, converts the result to a Size and stores it in `oldWidthOfControl`. It then sets the combo's width to that Width plus 20, keeps the existing height, and disposes the graphics. The value is a text measurement, a full Size and not only a width, and nothing about it is "old". I am renaming it `textSize` in both places. I am not reworking the logic, for example into a using block or a shared helper. The goal is naming only, and a behaviour-neutral change is easier to review.

The same naming cleanup also covers other files: `blackBarPen` becomes `legendLinePen`, `AWit` becomes `waitDialog`, `direction` and `searchMin` become `backwards` and `searchLevel`, and `convertZ` and `_sourceFile` get clearer names. The XML doc text and nearby comments must be updated to match the new names. All of these are locals, parameters or private members, so no public API changes. Tests only need to confirm the build and that resize widths and outputs are unchanged.